When the docked floating window is closed on its own while the main window is still open, minimizing or restoring the main window later tries to hide or show the closed window. That can throw. Main-window state changes should be ignored once the floating window is gone.

The docking helper attaches handlers to the main window's SizeChanged, StateChanged and Closed events, and detaches them again in its teardown. The stateChanged handler calls floating.Hide() when main is minimized, and otherwise shows the floating window again and snaps it. Nothing tracks whether the floating window itself has been closed. If the user or other code closes it first, the main window's next state change acts on a disposed window. In WPF, calling Show on a closed window throws an InvalidOperationException.

I keep a local flag that a handler on floating.Closed sets, and stateChanged returns early once the flag is true. The handler is subscribed next to the others and unsubscribed in the same teardown. I could instead detach everything when floating closes, but that would change the teardown's ownership and could unsubscribe twice. The flag keeps the change small. SnapToEdge from sizeChanged probably deserves the same check, which I still need to confirm. A test should close floating, then minimize and restore main, and expect no exception.